Purchases made through carrier billing are only partly delivered. A gift bag is given only when it is bought online through the gift-bag order path. Paying for the same bag by SMS, or from the charge window, charges the player but gives nothing. A paid VIP is never granted at all. Also, only gift-bag payments get a fresh order id, so other payments cannot be matched to an order on the server. Every paid order should deliver what it bought, however it was paid for. Each payment should get its own order id. The charge window's online-pay button should pay the current order.

Right now `Pay(online, onPaid)` grants diamonds itself for pay types up to `Diamond_2550` and then runs whatever callback it was given. Only `LDIAP.CreatOrder` passes a callback, which gives the bag through `LoadGiftItem.Instance.Click(order)`. That same method is the only place that sets `LDGameState.Orderid`. As a result, `messagePay` and any other entry that passes null deliver no bag. VIP has no grant path anywhere, and the order id is stale for everything outside the gift bags.

I'll stop threading callbacks through and make `Pay` decide the grant from the pay type. That mirrors the way diamonds already work.
- **Order id:** `Pay` generates the `Orderid` at its start, so every SMS or online pay is a new order.
- **Gift bags:** pay types from `GiftBagNewComer` through `GiftBagEveryDay` call `LoadGiftItem.Instance.Click`.
- **VIP:** this one only counts once the server confirms the order. So I hand it to `AddVIP.VIPSetPay` and return early, leaving the reporting to that path. Otherwise the payment would be reported twice, or before it is confirmed.
- **Charge window:** it needs an online counterpart to `messagePay`. A parameterless `netPay` pays `LDGameState.CurrentOrder`.

`LDIAP.CreatOrder` then reduces to calling `NetPay(order)`. One edge case: the gift bags currently have no product data, so `getDataByOrder` returns null and the ReYun/Umeng reporting is skipped for them. They need entries in GameCommon's product list. It is also worth a look whether `FindObjectOfType<AddVIP>()` can be null in scenes where VIP can be bought.

The existing carrier-pack test should become a theory over `Diamond_700` and `VIP`. In both cases a failed payment must grant nothing. For the report that follows, a diamond pack must add exactly its diamonds, and VIP must add no diamonds. VIP must show the VIP-granted window only after a local server holds the order under the new `Orderid` with a paid status.